The gun-loading code in `mainer` builds resource paths through the Boo runtime helper, which ties these scripts to `Boo.Lang.Runtime`. That dependency should go, so the scripts compile as plain C# while still loading the same gun sprites and sounds as before.

Right now `mainer` loops over `gunsNum` and, for each 1-based index, builds "textture/gun" plus the number and "sound effect/gun" plus the number by calling `RuntimeServices.op_Addition`. It then loads a Sprite and an AudioClip with `Resources.Load`. The only thing that needs `using Boo.Lang.Runtime` is that string join. Once the Boo assembly is dropped, or no longer wanted, the script stops compiling.

Plain C# string concatenation gives the same result. Concatenating `(i + 1)` calls ToString the same way the explicit call does, so the paths stay "textture/gun1" onward, with slot 0 still holding gun1. I'll take out the using as well. The `name` script uses the same pattern for "textture/gunname", so it needs the same edit. Other scripts probably do too and still need a look. A test should check that `guns[0]` and `gunAudios[0]` resolve to the gun1 assets and that no slot comes back null.